The menu attribute definitions in the device model pass the user-level threshold to UserLevelValidityAttribute with a redundant explicit cast, such as (int)1 or (int)2, even though these are already integer literals. The casts add noise and trigger redundant-cast analyzer warnings. They also make the many near-identical attribute lists harder to scan. The values should read as plain integers, with the same user-level thresholds and the same parameter reference as today, so the code is cleaner. Runtime behaviour and menu visibility must not change.

Several menu definitions build arrays of attributes in this file. These include the 501@1 process alert scaled variable, the 502@1 process alert temperature, 822 sensor temperature out of range, 841 operating range, and the Import/Export, Commissioning, Safety mode and Compare wizard start pages. Each array ends with a UserLevelValidityAttribute that takes a level number and _String_Parameters_LocalUserLevel. Today that number is written as (int)1 or (int)2.

The cast does nothing. An unsuffixed integer literal such as 1 is already of type int in C#, so (int)1 and 1 produce the same constant. Analyzers flag this as a redundant cast. Across a file with many of these attribute lists, the casts are noise that makes the real differences between entries harder to spot, such as which menus need level 1 and which need level 2.

The fix is to drop the cast and keep the literal. The values stay as they are: the 501, 502, 822, 841, Import/Export and Compare entries keep level 1, and Commissioning and Safety mode keep level 2. I'm not replacing the numbers with named constants or an enum. That would be a larger change and would touch the UserLevelValidityAttribute signature or other files, and the task is only to remove the redundancy.

Overload resolution is the one thing worth checking. If UserLevelValidityAttribute had several constructors where the second argument fits, for example one taking a byte or a long level, a bare literal could in theory bind differently from an explicitly cast int. In C#, an int literal prefers an int parameter over any implicit conversion. So if an int overload exists, which the current cast suggests, a plain 1 resolves to the same constructor. I'll still look at the attribute's constructors to confirm there is no ambiguity or a different best match. The neighbouring attributes, ConstantEDDMenuAccessAttribute, the value-list attributes, DependencyAttribute and ConstantLabelAttribute, are untouched.

Nothing else needs to change with it. The literals are compile-time constants, so the attribute arrays are built the same way as before. The string key _String_Parameters_LocalUserLevel is passed unchanged. If this file is regenerated from a template, the template would probably need the same adjustment so the casts don't come back. That is worth checking, but I'm not changing it here.

For testing, the useful check is that behaviour is identical. Each affected menu's attribute collection should still contain a UserLevelValidityAttribute with the same level: 1 for the event menus, Import/Export and Compare, and 2 for Commissioning and Safety mode. Each should still be bound to the local user level parameter. A test that reads these attribute arrays and asserts the level and parameter name would pin this down. Existing menu visibility tests by user level, if there are any, should pass unchanged.